Downloading and publishing custom maps through Firebase misbehaves. The storage callbacks touch Unity objects such as loading panels and the scene, but they do not reliably run on Unity's main thread, so menus can stay stuck. On phones, downloaded maps are written under the application data folder, which is not where they can be saved or read back. If a single map is missing from the store, the loading panel never goes away. A failed or cancelled upload leaves the waiting panel up. All results should come back on the main thread, and every failure should leave the UI usable.

Every storage call here ends in a plain ContinueWith, so the lambdas run wherever the Firebase task finishes, usually a pool thread. That is why the per-map counter in DownloadMaps uses Interlocked.Increment. It is also why the single-map download that calls LevelManager.levelManager and the upload handler are risky: they use Unity objects from the wrong thread. I want every continuation to run through ContinueWithOnMainThread from Firebase.Extensions. That is the extension the SDK provides for this. It is simpler than a dispatcher queue I would have to pump myself. The database helper needs the same switch. Once everything is on one thread, the Interlocked increment and the locks around shared lists are no longer needed, so I go back to plain increments.

The local folder is built from Application.dataPath. That works in the editor and on desktop. On a phone it should be Application.persistentDataPath, so I choose the base by SystemInfo.deviceType. The folder may not exist on a fresh install, so I create it before the download writes into it. The IsInsideFolder guard stays as it is. The custom-map folder used for reading levels probably resolves the same way, but I still need to check that.

For the single-map download, only the success branch exists today. I add a failure branch. If Global.bDynamic is set, the load came from the dynamic path, so I just clear the flag. Otherwise I call LevelManager.levelManager.CancelLoading so the loading panel goes down. For uploads, task.Exception is null when the task is cancelled, so the current log line would throw. I log a plain message for that case instead. On either failure, I also hide GameEngine.engine.WaitingPanel.

Tests should pin down several things. Query callbacks should arrive on the calling thread. Batch downloads should report counts 1 through 3 with the right success flags, all on the main thread, and the file should end up in the custom-map folder. Downloading a missing map should take the loading panel down and stay in MainScene. Publishing a file that does not exist should end with the waiting panel hidden.